The cheat-code handler in resizegui keeps its "a code was just accepted" state in a field called `c`. Anyone reading checkString, cheatActivated or stop has to dig through comments to learn what it means. Please give it a descriptive name so the cooldown logic reads on its own. Cheat-code behaviour must not change: same codes, same lockout, same toast.

Right now `c` is a private bool. cheatActivated sets it true when a code matches, and that method also reports an achievement, clears stringToEdit, saves, and shows the toast. While `c` is true, checkString ignores input. stop resets it together with Toast.IS_ENABLED in one chained assignment. The comments already explain that it blocks new codes until stop runs, about 2.5 s after acceptance. The only problem is that the one-letter name forces readers to rely on those comments. Other scripts are getting similar renames of vague names, so this fits that cleanup. I'll call it `codeAccepted`, because that says what being true means. A name like "locked" would describe the effect rather than the cause.

The field has no access modifier, so it is private by default. That means no other script or inspector serialization should refer to it, and the rename stays inside this class. Every use needs updating: the declaration, the check in checkString, the assignment in cheatActivated, and the chained assignment in stop. The two comments that say "c" should name the new field too. Nothing about behaviour changes, so there is no new logic to test. The file only has to compile, and a manual check should confirm that a second code is still ignored until the toast clears.